Saving or running a model whose inputs hold a bad value does not fail cleanly. If writing the ofd file fails partway, the file on disk is left cut short, so an existing model can be damaged by one bad entry. When an input cannot be read, an error is shown but the solver is still launched on the temporary file. Two other actions swallow their errors silently. A failed save should leave the existing file untouched, an unreadable input or failed write should stop the run, and errors should be reported rather than hidden.

Right now WriteFile opens a StreamWriter on the target path with append false, so the file is truncated before the first line goes out. If any later line throws while formatting a value, the catch reports the error, but the file already holds only the lines written so far. StoreUnit works the same way: it catches, shows a message box titled "StoreUnit", and returns normally. Neither gives its caller any signal, so RunProcess calls StoreUnit, then WriteFile, and then goes on to clear old result files and start the solver regardless.

My fix is to build the whole text in a StringWriter and only call File.WriteAllText with Encoding.Default once the final "end" line is in place. That keeps the output encoding the same. I could write to a temporary file and rename it over the target instead, but the formatting is where bad values actually throw, and buffering in memory covers that with the least change. WriteFile and StoreUnit then return bool: true only when the work finished. RunProcess returns early on either failure. StoreUnit may still leave a unit partly stored when it fails, and I will say so in a comment rather than hide it. If WriteAllText itself fails, for example on a locked file, the catch still reports it and the result is false. What that leaves on disk probably depends on the failure, so I won't promise more than that the formatting step no longer truncates the file.

Two handlers near the end of the file have bare empty catch blocks. They reset the cursor only inside the try, so an exception leaves the wait cursor showing and no message. I'll catch the exception, restore the default cursor, and show ex.Message under Application.ProductName.

Callers elsewhere need the same checks. mnuSave should skip writing when StoreUnit fails. mnuSaveAs should only change pathFile and the caption once StoreUnit has succeeded. Tests should check three things. First, a bad geometry value gives a single "StoreUnit|" message and a bad mesh section gives a single "WriteFile|" message, with no ofd.log produced by the solver in either case. Second, a failed save leaves the saved file's lines exactly as they were. Third, a correct run afterwards still works.